Several test classes each have their own copy of finding the master layout, starting a new game and jumping to a section, and reading a label's text. The copies drift apart, so tests behave inconsistently. One shared, consistent way to do these things across the suites is wanted.

Today DiceTests, AutoplayTests, SavesTests, AchievementsTests and ReadingTests each find the BBMasterLayout through the "masterLayout" tag on their own, and they differ. AutoplayTests skips linkActionTo when the section is 1 and never calls Host.settle. DiceTests.text returns null for a missing object, but SavesTests and ReadingTests call GetComponent on whatever Host.find returns, so a missing object throws. CombatTests reaches into DiceTests.text, which couples unrelated suites. TestWorld already holds startGame and character, so it is the natural home for a layout accessor, an openSection(sectionID) that plays from the menu, links, settles and returns the character, and a null-tolerant text(name).

DiceTests keeps its quickDice preference on top of the shared openSection, and its text can become private once CombatTests calls TestWorld directly. AutoplayTests will now always link and settle, even for section 1. I need to check that linking to the section already shown still yields a BBAutoPlayer. Tests that relied on text throwing for a missing label will now get null, and an assertion should still catch that.